The catch-registration view models have accumulated small readability problems. Some parse outputs are never used but still get names. One assignment copies a catch's weight onto itself. The name `seV` is reused for grams, pounds and ounces, so nobody can tell what it holds. A tournament looked up by a preset id is called `tournamentFromCatches`, although it has nothing to do with catches. I'd like these cleaned up with no change in behaviour, so the validation and preset-tournament logic is easier to read and review.

In this view model the Length setter calls `int.TryParse(value, out var lengthResult)` and then only looks at the boolean result. Length has no upper bound, so the parsed number is never read, and a discard says that plainly. When the catch is being prepared, `regCatch.WeightGrams = regCatch.WeightGrams;` assigns the property to itself. The line next to it converts the length with `ToCentimeters()`, so the weight line probably once did a conversion too. As it stands it does nothing visible, so I can remove it, though I should check that the WeightGrams setter has no side effect anyone depends on.

In the preset-tournament branch, `AllTournaments.Single(t => t.Id == _tournamentId)` is stored as `tournamentFromCatches`. It is really the tournament chosen by `_tournamentId`, so `presetTournament` fits better. The rename has to cover the `IsMultipleSpecies` check, the `TournamentFishType.Id` lookup and the final assignment to `selectedTournament`. The `Single` semantics stay as they are. It still throws unless exactly one tournament matches.

The sibling view model needs the same treatment. The `seV` variables in the Weight, WeightLbs and WeightOz setters become `grams`, `pounds` and `ounces`, and the comment that mentions `seV` is updated. Two temporaries that only feed `SelectedFishtype` or `selectedFishtype` get inlined. The comment about emptying the tournament list before SelectedFishtype is set is replaced with a plainer one, since I'm not confident it describes how FilterTournaments behaves. There is nothing new for a test to pin down, but existing tests should show that the weight bounds of 1000000, 1000 and 16 still apply and that the preset tournament is still selected.